Xively time series values and creation dates show up wrong on some machines. A timestamp that carries an offset or a trailing "Z" ends up at the wrong local time. On systems whose decimal separator is a comma, a numeric value like "1.5" can be misread or rejected. Timestamps should be read as UTC, respecting any offset they state, and then shown in local time. Numeric values should parse the same whatever the machine's regional settings. Both the time series and the listing of created dates need this.

Today both the time series loop and the creation-date listing call DateTime.Parse on the raw text and then force the result's kind to Utc with SpecifyKind. When the text has no offset that works. When it carries "Z" or an explicit offset, though, Parse has already converted it to local time. Relabelling that local value as UTC and calling ToLocalTime shifts it a second time. The decimal has a separate problem. decimal.Parse(value) runs on the ToString of the numericValue token, so it follows the current culture and breaks where comma is the decimal separator.

For the dates I pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. Text without an offset is then taken as UTC, and text with one is normalised to UTC, so the value Parse returns really is UTC. I keep the SpecifyKind call so the kind stays explicit, and the existing ToLocalTime conversion stays as it is. I leave the culture as CurrentCulture so unusual date formats parse the way they do now. Switching to invariant is a separate decision. For the number, I read the JSON token directly with Value<decimal>() rather than parsing its string form. A numeric token already holds the value, so culture no longer matters. A string token is probably converted with the invariant culture, but that is worth a check. The local `value` is still computed via ToString, so a missing numericValue still throws there. I update the comments to say so. An unreadable date still throws and aborts the listing, as before.

Tests should cover three timestamps: one ending in "Z", one with a non-zero offset, and one with no offset. Each should produce the expected UTC instant converted to local time. A numericValue of 1.5 should come back as 1.5 under a culture that uses comma decimals, such as de-DE.